The three admin menu routes in the route provider are registered in a single loop over a tuple array. Because of that, the controller and URL of each menu entry are hard to find, and a route name can't be searched for directly. Please register each admin menu route on its own, with a short comment saying which menu entry it serves. The route names, URLs and targets must stay the same.

Right now the method iterates over an inline array of (url, controller, action) tuples covering the submission list, the form list and the settings page. For each tuple it calls MapControllerRoute with a name built as "MelveVo.CustomForms.Admin." plus the controller name, in the admin area. That works, but the route names only exist after interpolation, so searching for "MelveVo.CustomForms.Admin.CustomForm" finds nothing. The settings entry also hides CustomFormsDefaults.ConfigurationRouteName inside a tuple. The rest of this method maps each route with an explicit call, so the loop is the odd one out. Much of the nearby work in the project likewise favours explicit code over clever generic code.

I'll write three explicit MapControllerRoute calls. Their names, patterns and defaults must match what the loop produced exactly: area ADMIN, controllers CustomFormSubmissionAdmin, CustomForm and CustomFormSettings, and actions List, List and Configure. Any menu items or links that resolve these routes by name then keep working. A test should map the routes and check all three names are registered and resolve to the same controller and action pairs as before.